The employees view can break or mislead in three ways. Loading tags reads the pull result without checking it. Saving an employee who is not in the current list throws. Activating an employee marks the row active and shows "Activated" even when the send failed. The load and save paths should tolerate these cases without crashing. Activation should reflect whether it actually succeeded, and the user should be told to check their connection when it did not.

In the load routine, the awaited tagTask is dereferenced straight through .Result, so a null reply or a null Result throws, and that probably takes the whole load down with it. I'll await it into a local and add tags only when both the reply and its Result are non-null. Skipping is enough here, since missing tags shouldn't block activities. On save, employeeList.Where(...).FirstOrDefault().Apply(cmd) throws when the saved employee isn't in the current list. A null-conditional call skips the local update in that case. The summary notification still goes out before that line, so other views keep getting it. The comment there should say "skipped" instead of "throws".

current_Activated ignores the reply from mediator.SendAsync, then goes on to mark the current item and show "Activated". I'll capture the reply and, if !reply.Success, show "Activation failed, check your connection" for 5000 ms via ShowMessageAsync and return before anything touches the row. I'm assuming SendAsync's reply exposes Success, as its use elsewhere probably implies; that still needs a check. Unlike the tag path, I don't add a null guard on the reply here. The doc comment must be rewritten to match the new behavior. Tests should cover: a null tag reply and a null tag Result each leave tagList empty without throwing; saving an employee absent from employeeList doesn't throw and still sends the summary command; a failed activation leaves the row inactive and shows the failure message; a successful one still marks it active.